The profile editor does not yet show the draft live while it is being edited, and each section has no controls of its own. A user changing their name, bio, status, colours, effect, frames, images or small banner should see the card (or, for the small banner, the banner alone) update as they type or pick, and be able to jump straight to another section. Separately, the "Colors" tile in the profile menu is vague next to the other tiles; it should read "Profile colors" while still opening the same colours editor.

Today the profile menu builds a two-column grid of tiles from a sections array. Each tile click either opens the music options for "Soundtrack" or calls OpenProfileEditor with the section string and profileDraft. The editor method later in the file builds a modal, records paint timing in OpenPhases70 and pops it in with PopIn70, restarting atmosphereTimer when it is done. What it lacks is the part that actually edits: redrawing the preview from the draft, and building the per-section controls into a host panel.

I'll write both as local functions at the end of that editor method. That way they capture preview, draft, editSection, nameEditor and multiline directly instead of threading them through parameters or promoting them to fields. The refresh clears preview. For "Small banner" it shows only Nameplate(draft, 400, false) in a Viewbox that can shrink but never enlarge (DownOnly). For every other section it shows the full BuildProfileCard, at a width of (ActualWidth - 120) * .52 clamped between 400 and 820, so the card keeps a sensible size on very narrow or very wide windows.

The options builder starts with a wrap panel of tabs for every section, with the current one at full opacity and the rest at .6, each reopening OpenProfileEditor with the same draft. Three small helpers keep the switch short. A text field sets MaxLength, wraps only when it is multi-line, sets multiline on keyboard focus so Enter behaves correctly, and on every change writes the draft and refreshes the preview. A choice row marks the chosen item and, on click, applies it and reopens the editor so the highlight follows the pick; I need to confirm that the `section` it reopens with is the variable I mean here, since editSection is what the switch reads. A colour row pairs a label with a VisualColorPicker whose ColorChanged writes the hex value and refreshes. The switch then maps sections to fields. Name is 32 characters and is kept in nameEditor. About is 300 and multi-line. Status is 80 and has a font picker. Colors has name fonts plus name and profile colour pickers. Effects has five entries, with ProfileEffect.None shown as "No effect". Images has avatar and banner buttons. The avatar and profile frames come from their Names lists, and the small banner uses AddNameplateOptions.

Reopening the whole editor on each choice is heavier than flipping opacities in place, but it reuses one path and avoids stale state. Text and colour edits, by contrast, only refresh the preview, so typing never rebuilds the box that has focus.

The tile label changes to "Profile colors". The editor switch and tabs still key on "Colors", so the click handler must map the new label back; otherwise that tile would open an editor with no matching case. The tooltip and text pick up the new label automatically. At the top of the file the two clip-arrow calls become ClipArrow69. I need to check that a method by that name exists with the same (bool, effect) signature, because nothing else changes with this.

A test should check that the "Profile colors" tile opens the colours section with the Colors tab highlighted, and that Soundtrack still goes to the music options. It should also check that typing in Name, About or Status updates the card immediately within the length limits, that picking a frame or effect moves the highlight, and that "Small banner" previews only the banner, scaled down but never up.